Several names in the global game data class say something other than what they hold, which makes the code hard to read and maintain. The public sprint power-up counter is misspelled, and other code has to repeat the typo. In stadium scene selection, match simulation and competition advancement, local variables are named after unrelated ideas: a "time level" that is really the stadium-size scene prefix, a "worry player" that is a card roll, and a "college" that is the competition stage. The names should match their meaning, with gameplay, scene choice and saved power-up counts behaving exactly as before.

Today the sprint power-up count sits in a public static field, nPowersSrptint. The loader reads it from the "POWER_SPRINT_NUM" PlayerPrefs entry and defaults it to 5 when the stored value is "0". The consume path decrements it for type "M". The add path clamps it to non-negative, and SavePowerNum writes it back encrypted. The field is public, so GUIControllerGame reads it to set the sprint button's text and enabled state. The misspelling leaks into every caller, and a search for "Sprint" does not find it.

The stadium scene method builds its return value from a string called time_level. That string never holds a time. It holds the size prefix, "med_", empty or "full_", chosen from local_level or from the StadiumSize enum. The hour is a separate variable, reduced with hour % 2 for the full scenes and re-rolled when the screen is narrower than 1900 pixels. The name time_level blurs exactly the split the method's comments describe. In the match simulation, worry_player holds a draw from random.Next(100): below 1 gives a red card, below 10 a yellow. In the matchday advance, match_college holds last_competition.fase, which is taken before fase changes and then picks LeagueResults or Finals. Neither name describes its value. I'll use stadium_prefix, card_draw and match_fase, matching the comment that already talks about "fase".

I'm keeping this strictly to renaming. I could also rename the PlayerPrefs key or tidy the stadium selection. Its nested ifs give "med_" both below 65 and below 75, and the Little and Medium branches match each other. Changing the key would break existing saves, because the loader would find nothing under a new key and every player's sprint count would reset to 5. The branching is behavior, not naming, so it stays as it is. Keeping the change mechanical also keeps it easy to review.

The public field is the one rename that reaches outside this class. Every reference across the project has to move with it, and GUIControllerGame is one I know about. I still need a project-wide search for any other reader of the old name, including scripts outside the usual folders. The field is static, so Unity probably does not serialize it, and the rename should not drop any inspector or scene data. The PlayerPrefs key strings stay byte-for-byte the same, so stored counts still load. The local renames need care only to catch every use within each method. That means both the team1 and team2 card rolls, all the prefix assignments including the narrow-screen fallback and the return expression, and both result-screen branches.

While I'm in the same area, other files have the same problem and fit the same pass. A Player default returns powerups_params_level_1[0] where the named Player.POWER_ATTACK index says what is meant. In loadPlayers, size_total is really the count of substitute goalkeepers. Both are pure renames or constant substitutions that leave the values the same.

A test should pin down that nothing observable changes. Given the same local_level or StadiumSize, the hour and the screen width, the method must return the same scene name string as before, including the fallback to the unprefixed name below 1900 pixels. Sprint counts written under the old code must still load, decrement and save through "POWER_SPRINT_NUM" with the same values. The sprint button must still disable at zero. The matchday advance must still route to LeagueResults when the prior fase is 1 and to Finals otherwise, whether or not the match was played. A clean compile of the whole project is the most direct check that no reference to the old field name remains.